The seven-poker game UI code refers to its localization keys, its sound table and the server's game-status enum through one- and two-letter names (`c`, `bh`, `ku`). Someone reading a line such as `GetText(c.KEY_GAME6_TEXT_CRDIT)` or `case ku.enGameState_waitBet_2` cannot tell what is being referenced without going back to the top of the file. The same short names appear in other files and mean different things there. These references should read clearly at the point of use. Behaviour must not change: the same sounds, texts and state handling.

Right now this file declares three using aliases. `c` stands for `GameDefine.Ctx.Game_7Poker`. `ku` stands for `Poker7Proto.eSubsGameStatus`. `bh` stands for the `Udder_SevenPoker_` sound table under `TKDefine.HallPortal.TipKey_LitJson.SoundTable`. Each alias is used in several places. `bh` supplies the JIPPY loop, JIPPY win and chips-to-table clips. `c` supplies the FUL, BET and CRDIT text keys. `ku` types the `gameState` parameter of `SetChipsCount` and labels every case in its switch. None of these names explains itself, and similar short names such as `bq`, `br`, `s`, `k` and `hm` show up elsewhere in the project for unrelated types. That makes searching and reviewing harder than it should be.

I am keeping the aliases rather than writing the fully qualified names inline. The sound table path is long, and it already sits inside nested `LMMonoSingleton<...>.GetInstance()` calls, so spelling it out would bury the part that matters, which is the clip name. Instead I name each alias after what it points to. `Game_7Poker` and `eSubsGameStatus` reuse the target type's own name, so a search on those names finds these uses too. The sound table gets a readable name, `SevenPokerSound`, because `Udder_SevenPoker_` is awkward to read at each call site. The other files in this pass take the same approach, for example `LotterySoundType`, `NostrumGemsSoundType`, `Game19LocKey` and `Game7PayoutLocKey`, so the naming stays consistent across games.

One thing needs checking. The protocol enum in `AduQProto` is also being renamed to `eSubsGameStatus` in this pass. If this file also imports a namespace that now exposes a type with that name, I need to make sure that `eSubsGameStatus` here still resolves to `Poker7Proto.eSubsGameStatus`. I will confirm the file's namespace imports and let the compiler settle it. I also need to confirm that the `Game_7Poker` alias does not collide with any other `Game_7Poker` in scope inside `namespace Game6`.

The change should stay purely a matter of naming. `SetChipsCount` is public, but its parameter type is the same enum under a different alias, so callers in other files need no edits. Every switch label keeps its member: `enGameState_sendCard_1` and `enGameState_waitBet_2` still lead to `enJoppyType.FourOfKind`. The later pairs, up to `enGameState_sendCard_4` and `enGameState_waitCompareCard`, still lead to `FullHouse`. The clip and text key member names stay exactly as they are. Only the prefix before the dot changes, so `GetAudioClip` and `GetText` receive the same values.

After the edit I will search this file for any remaining bare `c.`, `ku.` or `bh.` prefixes. A single missed reference would not compile. A stray local variable that happens to be called `c` could also be confused with the old alias, so I will check for that as well. The other files are part of the same cleanup and handle their own aliases. For this file the only coupling is the shared `eSubsGameStatus` name.

For verification, the main check is that the project compiles with no new warnings about ambiguous names. Beyond that, a test should confirm that `SetChipsCount` still maps each game state to the same jackpot type. The JIPPY loop, JIPPY win and chips-to-table sounds should still play the same clips. The BET, FUL and CRDIT labels should still read the same localized texts. Any difference in those would mean an alias now resolves to a different type.